When a letter is written to a recipient from his correspondence history under Mono, only the subject is saved. The path is "Brief (neu)", then choosing the recipient, then "an Empfänger..."; with a single earlier letter no selection window appears. The subject and the letter text both show up correctly in the discreet letter form. But after "OK" the stored record has an empty text. The same problem was already fixed for standard letters. The letter text must be saved along with the subject, otherwise the correspondence record loses its content without any warning.

In the correspondence form, the branch that builds the letter from the recipient's history merges the content into a scratch box and then assigns `Editor.Rtf = TmpRTF1.Rtf`. On screen this looks right. Mono's RTF control, however, does not report a programmatically set Rtf as a change. So the data binding on the editor never pushes the value into its source, and when the form saves, only the subject, which is bound normally, reaches the database. The text column stays empty.

The standard-letter path already had this problem and handles it by writing the bindings explicitly. I will do the same here. Directly after assigning the merged RTF, I loop over `Editor.DataBindings` and call `WriteValue()` on each one. That is local to the branch, mirrors the existing fix, and needs no change to how the form saves. Raising change events by hand or putting something in front of the save would touch more code, and behaviour could differ between runtimes. Looping over all bindings, rather than picking one by property name, also covers an editor with more than one binding. The comment above the assignment notes that an empty scratch box may be assigned when no branch applies. Writing the bindings then stores empty text, which matches what the editor shows.

The integration test continues the scenario after the standard-letter check, where the customer already has one letter. It opens "Brief (neu)" and types "Firma" plus the first three characters of `zeichen` into the customer search field. It picks the recipient in the SearchWindow, then waits until the form's `Kunde` carries the expected PersonID and `AnEmpfaenger` is enabled before clicking it. The click goes through `BeginInvoke` so the wait returns first. Because there is only one prior letter, no selection window should appear.

The test asserts three things. The form shows the subject together with "vielen Dank fuer Ihr Angebot.". "OK" closes the form with no error output. And `TKorrespondenz` then holds two rows for that customer, each containing the thank-you sentence in subject or text. That last check pins down the lost-text bug.